The check box and the radio button each carry their own copy of the same hover-colour rule. That rule covers the alpha over a background image and the fallback to a custom button colour. If one copy is changed, the two controls drift apart. Their hover behaviour should come from one shared definition so they always look identical.

VistaCheckBox.GetHoverColor and VistaRadioButton.GetHoverColor hold the same logic. Each picks an alpha of 150 when a BackgroundImage is set and 240 otherwise. If LookAndFeel.ButtonColor differs from the DEFAULT_VALUES check-box default, each returns the custom HoverColor when that has also been customised, or else the ButtonColor. In every other case it returns HoverColor. Only the radio button's copy carries comments explaining the rule, which shows how easily the two can diverge.

I will move the rule into an internal static HoverColor on VistaRadioButton. It takes the LookAndFeelCheckBox and the alpha, and both overrides call it. Making it a base-class member would be the other option, but I'm not sure the two controls share a suitable base, so a static helper is the smaller step. Each caller still decides the alpha from its own BackgroundImage. A test should pin down, for both controls, the default-look, custom-button-only, and custom-button-plus-custom-hover cases, with and without a background image.